When an extraction's coin refund comes out under one coin, the refund panel fails while it is being filled in, and the extraction never properly finishes. The coin row should simply stay hidden, the rest of the result should show, and the OK button should close the panel.

In `MaterialLeftExtractPanel`, the refund display first sets `coinRefundRect` active only when `coin > 0`. It then looks up its `TextMeshProUGUI` with `GetComponentInChildren`, without asking for inactive objects. When the refund is zero, the row has just been switched off, so that lookup returns null. Writing `.text` then throws, and the code after it never runs: the spells row, its icon and `parExtract`. The spells row has the same flaw when `numberSpell` is zero.

I could wrap each text write in an `if`. But passing `true` for includeInactive is smaller, keeps the label current even while hidden, and leaves the rest of the method as it is. The `Find("Icon")` lookup should still work on an inactive row, though it is worth a quick check. A test should use a seed that gives a sub-one-coin refund. It should check that the coins are spent, that the spells land in range, that `coinRefundRect` is inactive, and that `btnSuccessOK` hides `refundPanel`.